The test scene's popup container has only an empty placeholder for the colour selection window. Opening a player's colour panel in the lobby therefore offers nothing to pick, so a test cannot choose a colour and check that the local player's colour changes. The colour window should list one selectable entry per player colour, so the lobby flow tests can exercise colour choice end to end.

Right now `Popups()` builds "SelectColorWindow" through the same loop as "Camera", "InviteTerms" and the other popups. Each gets an empty `Blank` that the pages find by name. That works for the other windows, but the colour screen needs something to click. The language window is already built by hand next to it, with a button per language, so I'll follow that pattern. I'll take "SelectColorWindow" out of the name list and build it separately. It gets a `GEAnim`, since the window moves in and out, plus a "Content" child carrying a `ToggleGroup`. Under that group I add one `Toggle` per entry in `SelectColorScreen.playerColors`, named "Color" plus the index. Each toggle gets Background/ColorCircle children, with an `Image` tinted to its colour.

I'm guessing at that child hierarchy from what the screen probably expects, so `SelectColorScreen` still needs a look to confirm the names and components it reads. I set `allowSwitchOff` so no toggle is forced on before the screen initialises. That part is probably a judgement call. The doc comment should also mention the colour window. The lobby test then clicks Player1/SkillsPanel/ColorPanel/Color and asserts that the top page is SelectColorScreen. It clicks Content/Color1 and checks that `Reference.net.local.Value.color` equals `playerColors[1]` before pressing Ready, which ties the toggle index to the colour array.